Restoring a backup into a database that has been dropped fails. It should create the database and bring the rows back. Checking whether a database exists currently throws when the server reports the database as unknown, instead of answering "no". The backup step also sometimes checks mysqldump's state before the process has actually finished.

Right now existDatabase builds a connection string with the Database set and calls conn.Open(). When the named database is missing, the server rejects the open with "Unknown database" (error 1049), and that exception escapes. Only a Closed or Broken state leads to false. Restore probably relies on this check to decide whether to create the database first, so a dropped database never reaches that branch. I'll catch MySqlException filtered on Number == 1049 and return false. Other errors, such as bad credentials or an unreachable host, still propagate, because "database missing" is the only case that is a real answer. A test should back up, drop the database, restore, and read a known patient row.

In the dump path, ReadToEnd returns when mysqldump closes stdout. That happens slightly before the process exits, so the HasExited check can see it still running and kill it needlessly. I'll add WaitForExit(10000), giving it up to 10 s to exit before the kill fallback applies, and update the comment to match.